The RTF document view has several small defects in its tables and dictionary fields. Boolean columns in table grids render as time editors instead of checkboxes. Choosing a dictionary value from a table cell can write it into the wrong cell. A title field with an editor button overlaps the next control. Picking a dictionary record for a field is ignored when the record has exactly one entry, and cancelling the picker can crash. Deleting several selected rows removes the wrong rows or fails. All of these should behave correctly so users can edit documents reliably.

Several unrelated faults in the view share one theme: the view either misbehaves or loses the user's intent. The simplest is in column setup. For TypeProperty.BOOL the code sets the column style to ColumnStyle.Time, which is clearly wrong. A boolean should show as a checkbox, so the fix is just to use ColumnStyle.CheckBox.

In the dictionary lookup for a grid cell, after matching p.DicFieldName the code assigns to e.Cell.Value. The triggering cell is not necessarily the column named p.Name. The loop walks the dictionary-bound properties, and each one's value belongs in its own column. So I write to e.Cell.Row.Cells[p.Name] and keep the e.Cell.Row.Update() call so the data source is updated at once. For the title field, AddControls places the label at Y, but Y is not advanced afterward. The next control then probably lands on top of it. I add UltraLabel.Height to Y right after the call. I should check that other branches using AddControls advance Y the same way, so spacing stays consistent.

For the dictionary picker, FormZvitSpr.GetRecord's result is only applied when value.Count > 1, which drops a valid single-entry record. If the picker is cancelled it probably returns null, which would throw on .Count. I change the condition to require a non-null record with more than zero entries. The next step is to confirm that SetValueSprField handles a record holding just one field.

The row deletion is the most serious. It calls RemoveAt on the DocumentTable for the active row, then for each selected row, then for each selected cell's row. Every removal shifts the later indexes, and the same row can come up more than once, since the active row is usually also selected. The result is that wrong rows get deleted or the index runs out of range. Rather than removing each row as soon as it is found, I gather distinct indexes first. Then I sort them, reverse them, and remove from the highest down, so earlier removals never shift the ones still pending. I also want to look at whether the grid raises events during RemoveAt that might change ActiveRow partway through. Since the indexes are captured up front, that should not matter.

Tests should check these cases. Selecting rows 1 and 3 with row 1 active deletes exactly those two rows. Selecting cells in the same row deletes it once. Deleting the last row works. A single-entry dictionary record is applied, and a cancelled picker does nothing. A bool column shows a checkbox. A lookup fills the column named by p.Name.